Several failure paths in the record file class misbehave. Opening an existing file in append mode with the wrong file type fails, but it also deletes the user's file, which must never happen to a file that was only being checked. Verifying a truncated file can report success even though the format is bad; it should fail with "Invalid format". Dump on a corrupt file should simply return false. Today it can throw instead, and it leaves the instance permanently in exception mode, so later calls behave differently.

In Open, m_mode is set to WRITE as soon as bAppend is true, before the file ID and type header have been read and checked. Any mismatch then goes through error(), which deletes a file whose mode is WRITE before closing it. So a plain type mismatch on append destroys an existing, valid file. The fix is to open in READ mode and switch to WRITE only after the header checks pass, at the point where the stream is seeked to the end for appending. I also replace the Rewind() call in the text-ID fallback with a direct seek to the start. Rewind probably relies on mode or location state that isn't set up yet this early in Open, so a raw seek is the safer choice. I should still check what Rewind does. The comment on error() needs updating too: append mode counts as writing only once Open has checked the file.

In Verify, a truncated final record can make an inner read call error() without an exception when m_bUseExceptions is false. error() closes the file and nulls the stream, but the loop can still exit with rc true. After the loop I treat a null m_fileStream as failure. The error message stays whatever error() recorded, which should be "Invalid format".

Dump currently sets m_bUseExceptions = true on the instance and never restores it. Its catch calls error(e), which probably rethrows under that flag, so Dump throws instead of returning false, and the flag leaks into later calls. Instead, I save the caller's setting, turn exceptions off just around error(e) in the catch, and restore the setting afterwards. The inner file still throws, so a corrupt record still aborts the whole dump. Simply dropping the assignment would also work, but then a caller who chose exceptions would get a rethrow from the catch, not the documented false.

Tests should pin down four things. Open with the wrong type in append mode returns false and leaves the file on disk. A file truncated by one byte fails Verify with "Invalid format". Dump on that truncated file returns false instead of throwing. The existing CRC case still reports "Invalid CRC".